The comparison job code no longer matches the current comparison enums. The compare mode is now Formulas or Values, the job types are Workbook, Worksheet and Range, and the progress statuses have changed. The job item should build against these and pick the right status text and summary wording. Left chart sheets must also be recorded by name. A range comparison's titles also go stale after edits move the compared ranges. They should follow the ranges' current locations, and a workbook job's label should read "left vs. right".

Today the job item checks `Model.Options.Mode` against `EqualisationMode.Contents` and sets a `ProgressStatus.Comparing` value, and neither name is in the current enums. Values mode should show `ComparingValues`, and every other mode `ComparingFormulas`. The summary string tests `JobType != default(JobType)`. With `Workbook` declared first in the enum, that would send Worksheet and Range jobs down the sheet-counting branch. What I actually want is: Range jobs show a cell count or block count, and all other jobs count sheets. So I compare against `JobType.Range` by name instead of depending on enum order.

When collecting left sheet names, `lSheet` can be a chart as well as a worksheet, since the comment says charts are included. Reading `Name` through `dynamic` works for both, without casting to `Worksheet` and losing charts. The case-insensitive matching in the later pass stays as it is.

For labels, I override `UpdateLabels` on the job. For Range jobs, the title is rebuilt from `_excelRange` through `GetLocation`, because inserted or deleted rows and columns can move the range. Workbook jobs set `Label` from the two title sides joined by " vs. ". Worksheet jobs keep the titles set in the constructor. This depends on `Title` being non-null by the time it is called, and `Title` is now non-nullable on `TreeItem`. I still need to confirm that the callers of `UpdateLabels` run it after edits.

Tests should cover:
- the status text in Values mode versus Formulas mode
- the summary wording for each job type, including a single-cell range
- a chart sheet appearing among the left extras when it has no match
- a range job's title following a row insertion
- the workbook label format